The app does not build or run cleanly since the FluentAvalonia upgrade. The dialog types it uses throughout were renamed, so every confirmation and message box breaks. The app settings view also cannot be created by the XAML loader. Its "start with Windows" toggle also touches the Run registry key on any platform. Restore working dialogs and settings on all supported platforms.

Every dialog in the app is built as a ContentDialog, with ContentDialogButton for the default button and ContentDialogResult for the return value. That holds in AppSettingsView's close-to-tray prompt, MainWindow's developer-access dialogs, the view model's firmware and factory-reset confirmations, and all of DialogService. The updated library names these types FAContentDialog, FAContentDialogButton and FAContentDialogResult, so each use has to move to the new names. The behaviour stays as it is: Cancel or dismissal still returns None, and the toggle stays on. I'm swapping the names directly instead of adding an alias. An alias would hide the rename, and the shared comment in the view model should read the same.

AppSettingsView has only a constructor that takes a view model. When it is embedded in XAML, the loader needs a parameterless one. That constructor only calls InitializeComponent and leaves the DataContext to be inherited from the parent. StartWithWindows_CheckedChanged already returns early on a null IsChecked. Now it also needs to return when OperatingSystem.IsWindows() is false, because the Run key exists only on Windows. This also keeps the platform analyzer quiet. A test should check that the toggle does nothing off Windows and that the view can be built without arguments. Other files that reference the old names or stale usings still need a look.